The secondary trace collection that the main form uses has a new member naming, and the form still calls the old names for clearing and counting stored sweeps. The form has to build again, and clearing and pausing have to behave exactly as before.

In this block the form clears the secondary trace at the start of the try block, before it disables RefreshTimer. In the finally block it turns RefreshTimer back on and sets the analyzer's paused state from whether the trace's count is nonzero. The trace type now exposes Reset in place of Clear and GetNextVersion in place of the old count accessor. GetNextVersion probably returns the index the next sweep would take, which makes it the same as the number of stored sweeps, so comparing it with 0u keeps the meaning. I only swap the calls and keep the condition and control flow as they are. I add no adapter methods on the trace type, because the other call sites in the form are moving to the new names too.

Other parts of the form need the same renames. GetSweepAt becomes GetSample, GetMaxHoldSample becomes GetMaximum, and the limits collection uses GetPage, GetPageCount, Save and Load. I still need to check that Reset empties the trace the same way Clear did. A test should show that after a reset with nothing loaded the analyzer ends up unpaused, and that it ends up paused when sweeps remain.